The diagnostics window lists workspace-graph translation errors, but an error row cannot show itself as busy while the window runs its busy cycle. It also offers no ready-made text naming the object, the failing stage and the exception for copying. Each error should expose a bindable busy state and a single diagnostic line, so the window can mark rows busy and users can copy meaningful error details.

WorkspaceGraphTranslationError holds only the object reference, the stage kind and the exception, all as internal fields. Nothing on it notifies a view, so the diagnostics window has nothing to toggle during its busy cycle. The copy command's own documentation admits that it only hashes the error and nothing reaches the clipboard. I am adding a busy field with a Busy property that goes through Set, so bindings get a change notification under the name "Busy". I am also adding a DiagnosticText property that formats as the oref's FullFormat, a colon, the kind, "error:", and then the exception. I am not making the command actually copy here; wiring it to this text still needs a look. The comparer's GetHashCode calls Typex_IObjectReferenceViewModel.ObjectId. I am defining that helper in this namespace as a thin function that returns the reference's TryObjectSymbol, which is a value-option that is none for unindexed objects. With it defined here, the Vallavan.Prism.ViewModel.Extensions import is no longer needed. It probably came only from there, so I have to check that no other definition with the same name stays visible and makes the call ambiguous.

Tests should check three things. Setting Busy raises PropertyChanged for "Busy", and setting the same value again probably does not, depending on Set. DiagnosticText matches the exact format. ObjectId gives ValueNone for an unindexed reference, and two such errors of the same kind hash alike.